The public form method `GetIDFromSting` and the private flag `RessetingGap` in the MIDI networking code have misspelled names. That makes them awkward to search for, and it looks sloppy in a public API that tests call. Both should have correctly spelled names, with behaviour unchanged.

`GetIDFromSting` on Form1 returns the position of a key in a string array. It returns the default value when the key is null or not found. The settings loader calls it four times to pick the MIDI and wave device indices, and the unit test calls it directly, so the corrected name has to reach every caller and the test method's own name too. In NetMIDI, `RessetingGap` is private. It is set when a gap reset starts, on dispose, and when a GAPRESET message arrives. The writer thread's wait loop reads it, and the thread clears it once the queue drains. Every one of those uses has to move to `ResettingGap` together.

I only rename here and change no logic, so the flush semantics and fallback behaviour stay exactly the same. `GetIDFromSting` is public, so I still need to search the rest of the project for other callers before renaming it. The existing test already covers the behaviour: a found key returns 1, and a null key or a missing name returns the default 7. Compiling it against the new name is enough to show the rename is complete.